Two problems with expression calibrations. An expression that doesn't produce a number, such as "2 * x +", should be refused: nothing gets stored and the sensor keeps its current calibration. Also, code that reads the selected calibration through the shared base calibration model should get the same calibration the expression model (and the N-point model) actually holds. Without these fixes, broken calibrations get saved and view models show stale or empty selections.

The expression model declares its own auto-property `SelectedCalibration` of type `ExpressionCalibrationS`. That property hides the base model's `SelectedCalibration` instead of sharing its storage. So whatever the model assigns lives only in the derived field, and anything going through the base type reads a different value, probably null. I'll keep the typed property for callers that want `ExpressionCalibrationS`. I'll mark it `new` and have its getter and setter go to `base.SelectedCalibration`, casting on the way out. Removing the property would force casts everywhere, so I'm not doing that. The N-point model has the same problem and gets the same treatment, keeping its private setter.

`CalculateLatestExpression` currently builds and stores a calibration object for any string it is given. I'll check the expression with `_expressionCalibrationHelper.VerifyExpression` first and return null when it fails, so nothing is created or saved. Callers that pass the result on, such as `UseExpression`, probably need a look to make sure they handle null without throwing.

The service's `LoadAllLoggerDataBinary` and `LoadAllData` are gaining an extra boolean argument. The recalibration reads here pass false, matching the other calibration models. I'll still confirm what that flag means in the service.

A test should apply "2 * x + Math.pow(x, 2)" and check that 3 calibrates to 15, both live and after reopening the experiment, with the expression and unit stored. It should then check that "2 * x +" returns null, that only one calibration remains stored, and that the value is still 15.